When the key or user expiry settings are changed, the model keeps the old values it read earlier. The property values stay stale until the settings are read back from the host. The chat colour settings already behave correctly. The expiry settings should do the same, so that after saving, the properties immediately reflect what was just sent. This also applies when defaults are applied because the host reports all-zero values, since those defaults go through the same setter path.

SetKeyExpiry and SetUserExpiry pass their arguments to the host via HostRequests.HostSetKeyExpiryDetails and HostSetUserExpiryDetails, with the colours converted by ToArgb. They never touch the backing fields, such as _keyWarningDaysCount, _keyWarningColour, _userExiryDaysCount and _userExpiryColour. The properties built on those fields keep whatever was last cached. In the user expiry read path, HostGetUserExpiryDetails fills the day counts by ref, but the colours come back as local ints. When all four are 0, SetUserDefaults runs. It probably calls SetUserExpiry, so the defaults reach the host but not the cached colours. The properties would then show the zero values instead of the defaults. The key path is likely the same.

The simplest fix is to assign all four fields in each setter before calling the host. The chat colour setter already does this. I prefer that to re-reading from the host after each set, because it avoids an extra round trip. It also covers the defaults path for free, without patching each default routine. I'll update the comment in the user expiry read path to say that SetUserDefaults also caches the values. The rule about which values trigger defaults stays as it is. Defaults apply only when all four are zero. If any one is nonzero, the read values are kept, including zero day counts.

A test should call SetKeyExpiry and SetUserExpiry with known values and check that the properties return them. It should also simulate a host that reports all zeros and check that the properties afterward hold the default values. Callers that write the fields directly probably need a quick look.